The user account panel (login, register and change-password) has fallen out of step with the rest of the client. Other UI scripts already reach localized strings, the shared config and the current server id through Main's current entry points, while this panel still calls the older string lookup, hint and show/hide helpers. As a result, the panel no longer matches the project's API. It should use the same entry points as the other panels, with no change in what players see: the same hint texts, the same guest handling, the same 6–16 length rules, and the panel starting hidden.

Right now PanelUser fetches every localized string through Main.mInstance.GetStringById and raises every validation message through Main.SendHint. In Start it fills the default text for the account and password inputs. If the account text contains the localized guest string, it swaps the password hint for MSG_GUEST_NO_PASSWORD. It then calls CheckIsEmpty on the password input and hides its own game object with Tools.SetActive. The login check refuses an empty account and refuses guest accounts. The register and change-password checks require lengths of 6 to 16 inclusive and an exact CompareTo match between the two password fields.

The other scripts that move alongside this one show the current shape of Main. String lookup goes through Main._8kry._mIjp, the way PanelLoginName, OneTipsBox, OneTipsTop, PanelConfrimUpdate and PanelDownloadAndLoading now do it. The selected server id is read as Main._8kry._0IoU. Where the horse-light list is still needed, it is read from Main.instance instead of Main.mInstance. So mInstance, GetStringById and the static SendHint are probably no longer the way into Main, and this file is one of the callers still using them. The hint call's counterpart is Main._IRna. The names are unclear, but they are what the rest of the code calls. Hiding the panel should use NGUITools.SetActive, the NGUI helper. Whether a separate Tools class still exists, and what it would do, still needs a look.

I could add thin wrappers on Main under the old names so this file compiles untouched. That would leave two spellings for the same lookup, though, and every other caller has already been moved to the current one. So I'm updating the call sites here to match, one for one. The string keys stay exactly as they are, and so does the control flow around them.

Because the change is purely a substitution, edge cases come down to behaviour parity. The guest test is a substring check against a localized value, so it only keeps working if _mIjp returns the same text GetStringById did for MSG_GUEST. An empty result would make Contains true for every account, which would hide the password prompt and block login for everyone. I also need to confirm that _IRna takes a raw MSG_ key and localizes it, as SendHint did. Otherwise players would see bare keys. The tip components localize any text containing "MSG_", which suggests this holds, but I should check the real path.

The rest of the user flow probably has the same stale calls in parts of this file I'm not touching, and in sibling scripts. I'll search the project for leftover mInstance, GetStringById and SendHint uses so the build is clean everywhere, not just here.

A test should pin down the following. After Start, the panel is inactive. The password hint reads MSG_GUEST_NO_PASSWORD when the account holds the guest marker, and MSG_PASSWORD_TIPS otherwise. An empty account raises MSG_USER_LOGIN_ACCOUNT_EMPTY, and a guest account trying to change its password raises MSG_USER_LOGIN_PASSWORD_ACCOUNT_AUTO. Lengths of 5 and 17 are rejected while 6 and 16 pass, for both the account and the password fields. Passwords differing only in letter case are rejected with MSG_USER_REGISTER_PASSWORD_NOT_MATCH.